The e-filing service code in the BMCMS namespace still builds its `CourtCase` and `EFile` business objects by hand. Each call site passes the connection, the user and a list of DAL objects. It also checks case and party security against the `FENRIZA.Court.CourtConstants` enums. That wiring is repeated and fragile: if a constructor's dependencies change, every call site breaks. The old constants are also being moved off. I want this file to get its business objects from the same shared service provider the other service files use, and to use the shared `CourtConstants` security values. The visible access behaviour should stay the same.

Today this file creates `Benchmark.Business.CourtCase` directly with `connection`, `user`, `DALFactory.GetCaseDAL()`, `DALFactory.GetSettingsDAL()` and a trailing `null`. It creates `Benchmark.Business.EFile` with four DAL getters. It does this in the case-ID lookup, the custom-mappings path, the fetch of e-files to send back, and the completion step that runs on both the success and failure paths. Every one of those sites knows the full constructor signature. The sibling service files build the same objects in slightly different ways: some pass `null` as a last argument and some don't. That is the kind of drift I want to remove.

The other service files are being moved to `DependencyInjection.BenchmarkServices.Get<T>(connection, user)`, so I'll use the same call here. I could keep calling `DALFactory` and only tidy the argument lists. That would still leave each caller coupled to the constructor, which is the thing I want gone. Each site keeps its `using` block, so disposal stays where it is. I still need to confirm that `Get<T>` returns a fresh instance per call and not a shared one. Otherwise disposing it inside one `using` would break later callers. I also need to confirm that it resolves `CourtCase` with whatever it needs for the argument that was passed as `null`.

The security checks compare `courtCase.CaseSecurity` with `FENRIZA.Court.CourtConstants.CaseSecurity` members. I'm replacing those with `global::CourtConstants.CaseSecurity` cast to `int`. The cast suggests the property is an integer and the shared enum has to be converted explicitly. I'm using the `global::` prefix because a bare `CourtConstants` inside `namespace BMCMS` could probably bind to something else, so I want the root-level type unambiguously. The sealed, expunged, confidential and hide-from-web rights checks stay as they are. So does the rule in `CanServiceUserViewCase` that only normal or VOR-required cases pass without the extra check.

The party side needs more care. The `switch` on `bmParty.PartySecurity` and the `HideFromWeb` list that blanks the address fields both use `PartySecurity.Sealed/Expunged/Confidential` today. I'm pointing them at the `CaseSecurity` members of the shared enum. This is only correct if those members have the same numeric values the party security codes used. I have to verify that against the stored values before relying on it. If they differ, party names would stop being masked as "SEALED", "EXPUNGED" or "CONFIDENTIAL", and addresses would leak through the list check. The fall-through behaviour for other values stays as it is.

Other files change alongside this one. Their `Search`, `CourtCase` and `EFile` constructions move to the same provider. They also carry some type and alias cleanups, such as the `Ecf.CaseAugmentationType` used for serialization, the `Niem.Domains.Jxdm.v40.CaseAugmentationType` returned by `GetCaseAugmentation`, and `System` aliases for `DateTime`, `String` and `Boolean`. The service registrations have to cover every type requested here; I still need to check that `EFile` is among them.

Tests should pin the security mapping first. A sealed, an expunged, a confidential and a hide-from-web case each need to require their respective right. A normal or VOR-required case should be viewable by the service user. Parties with each masked security value should come back with the masked name and empty address lines. A test should also check that the provider gives back working `CourtCase` and `EFile` instances for a given connection and user. Finally, `CompleteEFile` should still run after a failed send.